The raw-data and test-result generation code carries leftovers that obscure what it actually does. When a test is listed in FT.xml but has no testlog.xml record, it still searches the error log and computes a flag that nothing reads. The property loops copy each item into a redundant local before use, and split parameter names are built with a pointless empty-string piece. The cleanup should remove this noise so the code is easier to read and review. Generated output must stay the same: result fields, which raw-data parameters are emitted, and split names.

In the branch where tlRecord is null, the code calls errorlog.ErrorLogRecordList.Find for runTest.Caption and derives errorFound. The comment above it already admits errorFound is unused on that path. The branch then clears ErrorCode, ErrorDesc and TestTime no matter what the lookup found. So the search costs a list scan and tells the reader something false: that error-log state matters here. I'll drop both statements. The one side effect I lose is that the lookup would throw if errorlog or its list were null at that point. That was never a wanted behaviour, but I'll check that nothing downstream probably relied on the exception.

The three property loops each copy prop into tempProp before using Name and Value. That pattern usually guards against capturing a loop variable in a closure. Here the lambdas passed to propertyList.Find run immediately inside the same iteration, and the C# foreach variable is fresh each iteration anyway. Using prop directly in the Always and OnError checks and in the SplitRawDataItemIfNecessary calls therefore behaves identically. Matching stays by Name alone, as the existing comment says, so duplicate names across structures are still both emitted. I'm not touching that. In the split helper, name + "" + "_split" + i produces exactly the same string as name + "_split" + i, so I'll drop the empty literal.

Other files get the same treatment in their deserialization helpers. They build a default or new T only to overwrite it with the Deserialize result, so they can return the cast result directly. The now-unused System import goes with it. In the TOFEngine reader, obj is still needed for GetType(), so there I only fold the temporary into one expression and drop the redundant cast on new T(). I won't change its catch-and-return-new-T behaviour.

Since nothing observable should change, tests should pin existing output. A missing testlog record should still give empty ErrorCode, ErrorDesc and TestTime. In target mode, a property is emitted when it is in Always, or in OnError when testFailed, and not otherwise. Long values should still split into parameters named with the _split suffix and index.